The public static method in the COBSRecordParser namespace that sums how long a non-numerical curve spends in a given state has "Elapsed" misspelled as "Elasped" in its name. The misspelling shows up wherever the method is called, including the AC and temperature derate elapsed-time calculations. It also appears in the doc comment of the curve builder that produces the data. Please correct the spelling of the method name and every reference to it. The method's behaviour and the values it produces must stay exactly the same. The name is public, so anything that calls it should be checked too.

Today the method that walks a curve string such as "[10,AcActive][25,None][40,]" and adds up the spans spent in one state is named GetElaspedTimeFromNonNumericalCurve. Its doc comment says a span still open at the end of the curve is not counted, and gives that example as 15. The cycle summary code calls it once for ACDerateElapsedTime with "AcActive". It calls it five more times, summed, for TempDerateElapsedTime, with the T1HighActive through T4HighActive and McuHighActive values, all against "PowerDerateStatusCurve". The summary comment on GetNonNumericalCurve also refers to it by the misspelled name, because its closing "[lastTime,]" entry exists so that method can close a span.

There is no functional defect here, only a misspelling. The fix is a straight rename to GetElapsedTimeFromNonNumericalCurve, applied to the declaration, all six call sites and the doc comment. I could leave a forwarding method under the old name marked obsolete. That would protect callers outside this file, since the method is public static. But nothing else in the project appears to need it, so I'll do a plain rename rather than keep two names for one method. I still need to search the whole solution for the old spelling to confirm nothing else calls it, such as tests or other tools. Any reflection or string-based lookup by name would not be caught by the compiler, so that deserves a grep as well.

The method body, its parameters and its return type stay as they are. That covers the bracket splitting, the skipping of empty pieces and the open-span rule. The summary keys "ACDerateElapsedTime" and "TempDerateElapsedTime" are already spelled correctly and don't change, so any consumer of the summary output is unaffected. The derate total is still the sum of five separate calls, and only the identifier in each call changes.

For testing, the rename itself is checked by the compiler. A unit test is still worth having, calling the corrected name with the documented example "[10,AcActive][25,None][40,]" and asserting 15. It should also cover a curve that ends while the counted state is still active, to confirm that trailing span is excluded. Finally, it should check that an empty curve "[,]" gives zero, so the behaviour is fixed under the new name.